On a bend, where the hero follows a follow point, tapping throws the weapon in the wrong direction instead of toward the bend's follow point. The throw should head where the hero is steering, to within a degree, so attacks on bends land where players aim.

In the follow-point branch, the code builds dir from the hero to move.RotatePos but then takes a dot product of dir with transform.eulerAngles. That is a vector of rotation angles, not a direction, so cosValue is meaningless. On top of that, Mathf.Acos returns radians, which are added straight onto eulerAngles.y in degrees before the whole sum is converted with Deg2Rad. The side of the turn is taken from the sign of the cosine, which only tells ahead from behind, not left from right. Any one of these errors alone would skew the throw.

I'll use transform.forward as the facing vector and clamp the cosine to [-1, 1], so rounding can't push Acos to NaN. I'll convert the Acos result to degrees before adding it to the yaw, and take the turn side from the y component of Cross(forward, dir). I'll keep the final conversion to radians, since the unit heading code after this probably still expects radians. A test should place a follow point off to one side, swipe to enter the bend, tap, and check that the free weapon's ForceDirect heading matches the heading of dir to one decimal place.